In the workflow diagram drawing loop, the variables that hold a log row's routing ids are named the wrong way round. The value read from FROM_ROUTING_ID lands in a variable called "routing id", and the row's own ROUTING_ID lands in one called "from routing id". The comments around the code describe the right meaning, but the names say the opposite. That makes the parent lookup, the traversed marking and the node tagging hard to read and easy to break. Each variable's name should match the column it holds, and the drawing should work exactly as it does now.

Inside the per-row loop, the code first resets iRoutingID and iRoutingSubID to 0. When the table has FROM_ROUTING_ID and FROM_ROUTING_SUB_ID, it parses them into those two variables. It then parses the row's own ROUTING_ID and ROUTING_SUB_ID into iFromRoutingID and iFromRoutingSubID. After that, the values flow to three places. The parent search compares node.Tag and node.Url against iRoutingID and iRoutingSubID, so against the FROM values. The IS_TRAVERSE select on oDsLogDetails filters by iFromRoutingID and iFromRoutingSubID plus NODE_LEVEL, so by the row's own ids. nodeCurrent.Tag and Url are set from iFromRoutingID and iFromRoutingSubID, again the row's own ids. The logic is right, and the comments ("Tag and Url record this row's own ROUTING_ID", "Children look up their parent by their own FROM ids") agree with it. Only the names are inverted, so every reader has to map them back by hand.

My plan is to swap the names consistently and keep the values. FROM_ROUTING_ID and FROM_ROUTING_SUB_ID go into iFromRoutingID and iFromRoutingSubID. ROUTING_ID and ROUTING_SUB_ID go into iRoutingID and iRoutingSubID. The parent match then uses the from pair, and the traversed select and the Tag/Url assignment use the plain pair. I considered leaving the names alone and adding more comments, but the comments are already correct and the confusion comes from the names. The other option, swapping the columns each variable reads instead of renaming, would change behavior everywhere these variables are used, and that is the opposite of what I want. Renaming at each use inside this block keeps every data path the same.

The reset to 0 should move with the FROM pair. Those are the values that stay at 0 when the optional columns are missing, and nodePrevious then keeps its earlier value, as the existing comment explains. The plain pair gets no explicit reset, but int.TryParse always writes its out argument, so they get fresh values on every row.

The main risk is use outside this block. Both variables are declared somewhere above the loop. If any code after the tagging step, or in another branch of the method, reads iRoutingID or iFromRoutingID and expects the old inverted meaning, it has to be swapped too, or it will quietly change behavior. I still need to search the whole method for every reference before I finish.

A test should draw a log with at least two levels and a child that points to its parent through FROM_ROUTING_ID and FROM_ROUTING_SUB_ID. It should check that the link starts at the right parent node, that each node's Tag and Url hold its own ROUTING_ID and sub id, and that IS_TRAVERSE is set only on the row that matches its own ids at its NODE_LEVEL. A second case should leave out the FROM columns and confirm the link still starts from the earlier nodePrevious. Both cases should give the same result before and after the rename.